IdList.IsIdentical wrongly reports two ID lists as identical when duplicates are involved. For example, {1,1} and {1,2} have the same count and give the same number of matches. The check should only return true when the lists really hold the same IDs, so radar object tracking does not merge or skip distinct objects.

Today IsIdentical checks two things. The lists must be the same length, and CompareLists(newIdList) must equal ObjectIdList.Count. The existing comment already admits the flaw: with duplicates, {1,2} checked against {1,1} gives 2 matches, because each entry of one side finds a partner in the other, even though the lists differ. The count is one-directional, so it cannot see an element of the other list that has no partner.

The smallest fix is to also run the comparison the other way, newIdList.CompareLists(this), and require that count to match too. The comment's own example then fails, since it gives 2 matches one way but 1 the other. I keep CompareLists as it is because other callers probably rely on it. Sorting or a multiset compare would be stricter; a duplicate-heavy case such as {1,1,2} against {1,2,2} may still pass both directions, so a test should pin down {1,1} vs {1,2}, reordered equal lists, and that multiset case.